The ws2013 client class keeps each completion event's handlers in a private field with a two-letter name, ka through lb, that says nothing about which event it serves. Anyone maintaining the class or adding a web method has to line fields up by declaration order to know which one backs which event, and the comments even explain that ordering scheme. A mix-up would fire handlers for the wrong call. Each event's backing field should be identifiable from its name alone, with the comments updated to match, and event behaviour for callers must not change.

Right now ws2013 declares 28 private delegate fields, ka through kz and then la and lb. Each public completion event, from UpdateMMJGRCompleted through PsdChangeCompleted, has explicit add and remove accessors that combine into or take out of its field. Which field belongs to which event can only be worked out by position. Two doc comments even describe that scheme: one says the fields run from ka to lb in declaration order, and the other says a new event would need a field following lb. Why a given event gets a given letter pair is unclear, and the names carry no meaning.

That is the actual problem. Nothing in the add and remove logic is wrong, but the naming makes a wrong pairing easy to write and hard to spot. The comments warn that sharing one field between two events would fire handlers meant for a different call. With opaque names, a reviewer checking that JJRRejectMMJCompleted really uses kc has to count. I want to name each field after its event with Handler appended, for example UpdateMMJGRCompletedHandler and GetZJCXinfoCompletedHandler. Then every accessor visibly pairs with its own field. These names do not collide with the event names or with the delegate type names, which end in EventHandler.

The code suggests an alternative: drop the custom accessors and turn each one into a field-like event. I am not doing that. The comments describe specific behaviour of these accessors, including duplicate adds running twice, removal of an unknown handler being a no-op, and concurrent adds possibly losing a handler. Field-like events compile to different accessors, so that change is not a plain rename, and any code that invokes the fields by name would need rethinking. Keeping the explicit accessors and only renaming leaves runtime behaviour identical. The doc comments that talk about ka, lb and kz need rewording so they describe the new convention instead: each field is named after its event, and a new event needs a new field named the same way.

The fields are private, so any references to them are inside this class. But ws2013 is partial. Another part of the class probably raises these events by invoking the fields, likely in the per-operation completion callbacks. That code still needs a look, and every use of ka through lb there has to move to the new names or the build breaks. The sibling proxies get the same treatment in the same pass. The bendi2013 ws2013 uses bd onward, and the two jhjx_WebServicePublic classes use runs starting at nd and hd. They should all end up following one convention, and their other parts need the same check for references.

Edge cases are mostly about pairing. Each of the 28 events must map to exactly one field, and no two events may share one. Names with underscores or lowercase starts, such as ZT_HF_XYHSHCSZTCompleted, Jhjx_dbCompleted and reSendValNumCompleted, keep their exact spelling plus Handler. The public event names and delegate types stay as they are, so subscribers are unaffected.

A test should pin down that subscribing to one event and completing that operation invokes only that handler, and that handlers on other events do not fire. It should also confirm the documented accessor behaviour still holds: adding the same handler twice runs it twice, one remove takes off one copy, and removing a handler that was never added does nothing and does not throw. A reflection check could also assert that each event has a private field named after it with Handler appended, so a future event cannot slip in with a mismatched field.